The console room host can only load modules from files on disk, so tests and other callers that hold module source in memory have to write a temporary file first. We want a way to load and run a module from a script string under a chosen name.

Right now `LoadModuleFile` does everything inline. It reads the file, derives the module name from `Path.GetFileNameWithoutExtension`, and passes the text, name, version "1.0.0" and a `ModuleFileContext` rooted at `PropertiesRoot` to `System.LoadAndExecuteModule`. The name is computed twice, and only a path can get in. I'm splitting it so that a new `LoadModule(script, name)` owns the call to `LoadAndExecuteModule`, and `LoadModuleFile` just reads the file and delegates.

I'm not adding a parallel copy of the call. That keeps the version string and context construction in one place, so file-based and in-memory modules behave the same. The new test helper that wraps `ConsoleRoom` can probably lean on this for module tests later. Existing callers of `LoadModuleFile` see no behaviour change. A test should check that a module loaded from a string under a name is the same as one loaded from a file with that name.